On the settings screen, the section shortcuts (Ctrl+N, F2, Del, Alt+↑/↓, Ctrl+Tab and the others on the shortcut card) only work when keyboard focus happens to be inside the settings view. Focus often isn't there, and then the keys do nothing. Esc does not dismiss the unsaved-changes prompt or a delete confirmation. Opening a section or starting an add or rename leaves the cursor wherever it was, so the user has to click before typing. Pressing Del while typing in a box can delete the selected row.

The screen should be fully keyboard-driven and must not fight with overlays that own their own keys.

Today the constructor subscribes `OnPreviewKeyDown` to the control's own PreviewKeyDown. That handler only sees keys routed through the SettingsView subtree. When focus sits outside it, for example on the shell after navigation or on nothing at all, the shortcut card's keys never arrive. The handler also returns at once when `vm.HasOpenDialog` is true, so Esc can't answer the unsaved-changes prompt or a category/rack delete question. Delete fires regardless of where it was typed, so Del inside a text box can execute the section's delete command.

I'll take keys from the window while the view is loaded using `Ui.HookWindowKeys(this, OnWindowKeyDown)`, which probably attaches and detaches with Loaded/Unloaded. Because the window sees keys from everywhere, the handler has to step aside more often. It should bail when the view isn't visible, when the event is already handled, and when `MainWindow.LookupOpenOver(this)` is true. It should also bail when the sender is a window whose ShellViewModel is signed out, showing the update prompt, or has the calculator open. Those overlays own their keys. I should check that the helper and `LookupOpenOver` behave as I expect.

Before the dialog guard, Esc should pick a cancel command. If `IsUnsavedOpen` is set, it runs `StayCommand`. Otherwise, if categories or racks show a delete question, it runs `CancelDeleteCommand`. It executes that command and marks the key handled. Every other key still waits while a dialog is open. For Delete I'll skip the command when `e.OriginalSource` is a TextBoxBase. A window-level hook makes that case much more likely, since the key reaches the window even with focus in an add box. The add strips, the rename boxes in the lists and the cashier box keep answering their own Enter/Esc in XAML, so they mark the key handled first and my `e.Handled` check leaves them alone.

For focus, the section view models raise `FocusEditRequested` (categories, racks) and the cashiers raise `DialogOpened`. Those sections come with the view model, so I'll wire them in DataContextChanged and unhook from the old one. The handler finds the first visible TextBox in the section panel (`CategoriesPanel`, `RacksPanel`, `CashiersPanel`), then focuses it and selects all. It runs at Input priority after UpdateLayout, because the strip or row template has only just become visible. The tree walk skips whole invisible subtrees so it doesn't land on a collapsed strip or a row that isn't being renamed. When a section's list becomes visible, `OnRowsShown` focuses the selected row's container if it has been generated, else the ListBox, so the arrow keys move the selection. The XAML needs `IsVisibleChanged="OnRowsShown"` on the lists and the panel names. That markup should be checked.

Some edge cases. A selected item may be scrolled out of view, so its container is null and the list itself gets focus. If the view is hidden but still loaded, `IsVisible` keeps it quiet. If Categories or Racks is null, the null patterns on the sections cover it.

Tests should pin down four things. Ctrl+N and F2 work with focus outside the view. Esc answers the unsaved prompt and the delete question but does nothing under the lookup or the calculator. Del in an add box doesn't delete a row. Add and rename put the caret in the right box with its text selected.